The host can only tap the screen (a press on one frame) or send keys, so there is no way to hold a finger down and move it. Because of this the field's virtual stick cannot be exercised: the player cannot be walked around in a headless run. I want the command line to be able to describe a held touch that moves from one screen point to another over a number of frames. I also want the pad in the built scene to sit where a thumb would find it and to respond to such a touch, so field movement can be driven and checked.

Today the argument loop fills the touches dictionary one frame per --touch, and a touch on a frame is probably read as a press there. A drag is just that same dictionary filled on consecutive frames. So the simplest addition is a --drag option of the form FRAME:X,Y-X2,Y2:FRAMES. It writes a touch for each frame from FRAME through FRAME+FRAMES-1, interpolated evenly with Vector2.Lerp. I won't add a new input channel. With a count of one the divisor would be zero, so that case pins the point to the start. I split the coordinate part on both ',' and '-'. That keeps the parse short, but it means negative coordinates aren't accepted. For on-screen pixels that seems fine.

On the scene side, the VirtualPadDir8 object is currently created bare, with no position or collider. A press can't land on it, so its OnPress/OnDrag never fire. I'll call a small field-side helper right after the pad is created. It places the pad at the lower left and gives it a BoxCollider, keeping the placement knowledge out of the generic scene builder. The pad then computes its centre through the UI camera and turns the touch offset over its radius into a direction clamped to length 1.

Still to check is whether consecutive held frames in touches really produce one continuous press with drags rather than repeated taps. That depends on how the touch loop feeds UICamera. A test should drag from the pad centre outward for several frames and assert that isOperating is set, that the direction grows and then caps at magnitude 1, and that it drops back to zero on the first frame with no touch.